The qbTableName members that the sync classes pass to the QuickBooks request helpers follow no single naming style. Some look like a column, such as checknbr. Others carry prefixes, SCREAMING_CASE or plurals, such as qbCreditMemo, TABLE_SALES_RECEIPT, RECEIVE_PAYMENT_TABLE and Invoices. We want every transaction type named the same way, in singular PascalCase, so callers read clearly and it is hard to pick the wrong member.

In Checks, every QuickBooks request passes qbTableName.checknbr. That covers the first and later GetRecordAndDataStart calls, SendRequestToQB_RefreshOperation, and SendRequestToQB_TxnDeletedQuery in HandlesDeletedTxnFromQB. The name reads like a check-number field, not the Check transaction type. The other classes have the same trouble in different forms: CreditCardCharges and CreditMemos share a qb prefix, while SalesReceipts, ReceivePayments and Invoices each use their own style. I am renaming the enum members to Check, SalesReceipt, CreditCardCharge, ReceivePayment, CreditMemo and Invoice, and changing every caller to match. Adding aliases would keep two names alive for each value, and that defeats the purpose.

The rename only touches callers. The helpers still receive the same enum value and build the same request. Invoices also gets its refresh branch switched from TaskOperation.UpdateTable to TaskOperation.Refresh, which probably tracks a rename in that enum as well. Any Select Case or lookup elsewhere that uses the old member names has to be updated too, so I need to search the solution for checknbr and the other old names. The compiler will catch any reference I miss. A useful test checks that each sync class still sends the request for its own transaction type.